The two helpers that turn XML attribute strings into enums have their names crossed. The one called GetBoxType returns an enumBoxSize (byte, int or long), and the one called GetBoxSize returns an enumBoxType (inbox or outbox). Their parameters and locals are crossed the same way. When the variable list is loaded from XML, setting BoxType calls "GetBoxSize" and setting VarType calls "GetBoxType", which looks wrong at a glance even though it works. The names should match what each helper returns, so the loading code reads correctly and nobody "fixes" it into a real bug.

Right now GetBoxType(string BoxType) lowercases its input and maps "byte", "int" and "long" to enumBoxSize, with Byte as the fallback. GetBoxSize(string BoxSize) maps "inbox" and "outbox" to enumBoxType, with Inbox as the fallback, and it keeps the result in a local named eBoxSize. In the loading loop, Variable.BoxType comes from GetBoxSize on Attributes[6], and Variable.VarType comes from GetBoxType on Attributes[1]. The behaviour is correct only because both the names and the call sites are swapped. Anyone reading it has to check the return types to trust it, and it invites an "obvious fix" that would break loading.

I want to swap the names and leave the logic alone. GetBoxSize will take BoxSize and return enumBoxSize. GetBoxType will take BoxType and return enumBoxType, and its local becomes eBoxType. The two call sites swap too, so each field is filled by the helper named after its own kind. I am not changing the enums or the fields, because those already carry the right meaning. Renaming is the smallest change that makes the code honest. The mapping, the lowercasing, the Inbox and Byte defaults, and the attribute indices all stay as they are. One quirk stays: GetBoxType calls ToLower inside each comparison rather than once.

Because these methods are private and overloaded only by name, I need to check that nothing else in the class calls either name. After the swap, an old call would still resolve if it passed a string, but it would return the wrong enum type and fail to compile at the assignment. The compiler should catch that, but I still want to search for both names. A test should load a sample XML with "outbox" and "long" and confirm that BoxType is Outbox and VarType is Long. It should also confirm that unknown strings fall back to Inbox and Byte.